In the BenchVue locator code, the local variable that holds the BenchConnectivityService registry key has a generic name, `benchRegKey`, that does not say which registry node it refers to. The code sits next to other bench registry keys, so the name makes it easy to confuse them. It should be named after the node it opens, with no change in behavior.

Right now the method opens `BenchConnectivityServiceRegistryNode` under `benchViewKey` and stores the result in `benchRegKey`. It returns `benchViewServiceDirectory` early if that key is null. Otherwise it reads `InstallLocationRegistryValue` from the key, defaulting to an empty string. The name `benchRegKey` sits awkwardly beside `benchViewKey`, and it doesn't say that this key is specifically the BenchConnectivityService node. A name like `benchCSKey` ties it to that node and fits the existing `benchViewKey`.

This is a pure local rename. The null check, the early return and the `GetValue` call keep their logic, so only the declaration and its two uses change. I still need to check the rest of the method for any other reference to `benchRegKey`. I'm doing a matching cleanup in another file, where the `ResolveAssembly` parameter `currentAssemblyProcessorType` becomes `currentAssemblyPortableExecutableKind` so it matches its `PortableExecutableKinds` type, and its doc comment changes with it. No new test is needed, because existing coverage of the registry lookup should pass unchanged.